When an invoice line has no quantity, or a quantity of zero, building the XML export line breaks. Depending on the numeric type, the unit-price division either throws or produces a meaningless price. Such lines should export cleanly with a unit price of 0.

Right now `PRICE` is `TAXABLEAMOUNT.GetValueOrDefault()` divided by `QUANTITY.GetValueOrDefault()`. A missing quantity therefore becomes 0, and the line divides by zero. The existing comment says this throws with decimal values. With floating-point values it would instead yield NaN or infinity, which is no better in an XML document. Either way, one bad line spoils the whole conversion.

I'll guard the division. When quantity is 0, the price is set to 0; otherwise it keeps the current quotient. I considered skipping such lines or using the taxable amount as the price, but both change what gets exported. A zero price is consistent with `QUANTITY` already being written as 0. `EDT_PRICE` copies `PRICE`, so it follows automatically. The comment needs rewording to match.

Tests should cover a null quantity, a zero quantity, and a normal quantity whose price stays the plain quotient. Negative quantities are not caught by the guard and still divide as before.